In the game, every smelter and fire pit in a world is cloned from one shared prefab. Our skill behaviour (faster smelting on less fuel, longer-burning logs for campers, skill gain when filling) has only been tested on stations that each come from their own freshly built prefab. That hides a real risk: with two copies of one prefab, a call on one station might be handled by, or change, the other, or stop working once a sibling is destroyed. Each station must answer only its own calls, and the tests should set stations up the way the game does so a regression here is caught.

Right now the `Machine` helper builds a brand-new prefab on every call, adds the `Smelter` conversion to it and spawns it. The smelting test calls it twice, once for the unskilled run and once for the master run, so the two smelters never share a prefab. The fire pit test builds one prefab and spawns one `Fireplace`. Neither test ever has two live stations cloned from the same prefab, which is the normal situation in the game.

That gap matters because of how the skill effects are probably attached. If any of our handling for `RPC_AddOre` or `RPC_AddFuel` is registered or cached when a prefab is first seen, rather than per spawned instance, then a second clone would route its calls to the first clone's `ZNetView` or ZDO. It could also fail after that first clone is destroyed. I still need to look at the hook code in the other files to confirm exactly where the binding happens. Either way, the tests should reproduce the game's shape so that whatever the fix is stays in place.

For the smelter I split the prefab-building out of `Machine` into a helper that returns the configured `GameObject`, and keep `Machine` as a one-line wrapper that spawns from it. That way every other test that uses `Machine` keeps working unchanged. Calling `Machine` twice would not help, because each call makes a separate prefab, and that is exactly the condition that hides the problem. In the master test I spawn both smelters from one prefab up front, before either is used. The unskilled one is filled, smelted and destroyed, and only then is the `master` smelter used at level 100. So the test also pins down that a clone keeps working after its sibling is gone. The expectations stay as they are: at least 4 bars, and 6 fuel used within 0.05.

For the fire pit I spawn a second `Fireplace` from the same prefab and give its ZDO a fuel value of 2. I then run the existing three cases of adding a log to the first fire at levels 0 and 100, including the 9 to 10 cap at the fire's maximum. Afterwards the other fire must still read exactly 2. Its fuel must not move when the first fire is refuelled, and the camper bonus and skill gain must land only on the fire that was called. Both fires are destroyed at the end, so no stray ZDO leaks into later tests.

The production fix lives in the other files. These tests assert the isolation itself. Each clone's RPCs act on its own ZDO, with no crosstalk to a sibling, and a clone stays functional after another clone from the same prefab is destroyed.